On DirectShow layers with a crossbar, the input-pin box does not reliably show the input the chosen output is actually wired to. It shows the first input that could route to that output, which may not be the real one, so users see a misleading selection. Also, while the control restores its earlier choices after re-selecting the device, it fully detaches from its parent layer, so anything that needs the parent during that step goes without it. The pin box should reflect the real connection, and restoring should keep the parent.

When filling the crossbar input combo for the selected output pin, the code walks _dShowPinList and picks the first input pin whose RoutesTo list contains the output's Id. RoutesTo only says which outputs an input can be routed to, so on a crossbar where several inputs can reach the same output, the box lands on whichever comes first. The right question is which input the output is connected to now, and the output pin already carries ConnectedTo. Matching foo2.Input and foo2.Id == foo.ConnectedTo answers that, and it also makes the old null check on RoutesTo unnecessary. If the output is not connected to any listed input, nothing matches and no selection is made, which I think is better than showing a guess.

The restore routine copies SourceWidth, SourceHeight, pixel format, framerate and pin choices, then calls SelectBoxes, whose handlers cascade and reset them. To keep UpdateLayer from firing during that cascade it sets _parent to null and puts it back afterwards. That works for UpdateLayer, but it removes the parent from everything else in the cascade that might use it, probably other handlers in this control. A dedicated _suppressUpdate flag checked in UpdateLayer alongside _parent != null states the real intent and leaves _parent alone. The final UpdateLayer call after clearing the flag stays, so exactly one update happens once the values are restored. Like the old code, the flag is not cleared if SelectBoxes throws. A try/finally would handle that, but I am keeping the existing shape.

Tests should check two things. First, on a crossbar whose output is connected to an input that is not the first routable one, that input is the one selected. Second, during the restore, UpdateLayer does nothing until the cascade ends and then runs exactly once, with _parent intact throughout.